The vector animation helper ignores the period passed to it. It computes the remainder against that period but takes the cycle count and percentage from the component's `animPeriod` field. Any caller that supplies its own period gets wrong, jumpy interpolation and broken reflection. The helper should honor the given period throughout.

Right now the method takes `remainder` as `adjustedTime % period`. It then computes `cycles` from `adjustedTime / animPeriod` and passes `animPeriod` to `Anims.getPct`, both for the reflected case (including the `animPeriod - remainder` mirror) and for the non-reflected case. When `period` equals `animPeriod` nobody notices. When a caller passes a different period, the remainder and the normalizing period disagree. The percentage then spans the wrong range, and the odd/even reflection flips at the wrong times. The fix is to use the `period` parameter everywhere inside this function instead of falling back to the field. The field probably remains the right value for callers that pass it in.

Other call sites that hand in a non-default period should still be checked. With `period` equal to `animPeriod`, behavior is unchanged. A test should use a period different from `animPeriod`, check that the percentage reaches its full range within one period, and check that the reflected case mirrors on odd cycles of that period.